A test for a four-member double-elimination gathering is flaky. It sets the battle begin one second ahead, has three more members join, then sleeps a fixed 1.5 seconds before checking that the first round has two matches. On a slow run the begin can pass before everyone has joined, so the bracket is drawn from too few members and the assertion fails. The test should pass reliably.

The test sets the begin one second past the current Unix second, has members[1..3] join with separate gathering/join calls, then sleeps 1500 ms and expects Brackets(members[0])[0].Rounds[0].Watchs.Count to be 2. The bracket is drawn once, from whoever is a member at the begin. Because the timestamp is whole seconds, "+1" can leave almost no real time. If the joins are slow, a late member misses the draw and the first round has fewer than two watches. The fixed sleep has a second weakness: it is not tied to the begin, so it may not even wait until the begin has passed.

I move the begin to three seconds ahead, which leaves plenty of room for the joins. In place of the fixed sleep I poll every 100 ms until the current Unix second is past begin, so the assertion runs only after the draw time, however slow the run. Polling tracks the real condition better than a longer sleep. I add a comment saying all four must join before the begin. The later assertions about the losers' bracket still rely on this join order and need no change.